The SchedulePlusWindow partial class no longer compiles. Several of its files each declare the same user32 imports (SetForegroundWindow, ShowWindow and IsIconic), and the bare AddCellValues(null) calls are rejected. The build should succeed again, with the apply-to-linked behaviour unchanged.

SchedulePlusWindow is split across many partial files. In this file, and in most of the others, the class opens with its own DllImport declarations of SetForegroundWindow, ShowWindow and IsIconic. All of these files contribute to one type, so the compiler sees the same member declared several times and stops. Renaming them per file would only spread the copies further. I remove the per-file declarations and keep the Win32 imports declared at most once across the class. I still need to check that every caller of these three methods resolves to a single declaration and that the parameter types agree, since one copy uses nint and another names its parameter cmdShow.

The call AddCellValues(null) in the apply-to-linked path is also rejected. There are probably now two overloads that both accept a reference type, so a bare null is ambiguous. I cast the null to List<KeyValuePair<DataRow, string>>. That picks the list overload, so the call does what it did before. The same cast goes on the apply-to-Revit call. The cleanest check is a clean build with no duplicate-member or ambiguity errors. A test should also confirm that apply-to-linked with SkipUnchanged still leaves rows that match OriginalData unwritten.